When a blob cell's value is null and its popup editor opens, the popup still shows whatever blob was loaded the last time it was used. That stale data looks like the cell's content and is misleading. A null cell should open an empty popup.

Right now the popup handler finds the BlobEditControl inside the PopupContainerEdit and copies the container's EditValue into it. It only does this when EditValue is not null. A DB2Blob whose IsNull is set already becomes null in the control. A plain null, though, skips the assignment entirely, so the control keeps its previous EditValue. The popup control is shared between uses, so the old data stays on screen. The cause is that guard, not the conversion logic.

I'll drop the null check on EditValue and keep only the blobEditControl check. A null value is not a DB2Blob, so it falls into the else branch. That branch still needs a look to confirm it assigns the raw value without dereferencing it, so null clears the control. I'll also update the comment so it describes the new behaviour. A test should open the popup on a non-null blob, then on a null cell, and assert the control is empty. It should also confirm that IsNull DB2Blob values still show empty.